The list control and its sibling controls carry dead code. It is left over from earlier data-call handling and no longer affects behaviour. There is a redundant cast when the list background is set. In the delete and copy paths there are `DaldeNexCall` objects that are created and never read, plus a discarded read of the server's return data. The image control has similar leftovers. This clutter makes the code harder to read and triggers compiler warnings. I want it cleaned up with no change to behaviour.

In `DeleteFromList` and `CopyRecord`, both methods turn on the spinner and fill the procedure values from `BrilelinSwipeIDPicked`. They await `BrilelinGetDataProc` and then call `GetList("UPDATE")`. Along the way each builds a local `_cdataCall` that is never used. Each also assigns `BrilelinGlobals.g_BrilelinServerCall.BrilelinReturnDataCall` to a discard, which is just a property read that throws the value away. `Color.White` is already a `Color`, so the cast before it does nothing. In the image control, `MakeDefault` builds a `DaldeNexCall` and an `aea` list holding `BrilelinBlobID` that nothing uses. `DeleteImage` builds the same list. `OpenEditor` computes `lFileName` and ignores it.

The one point that needs care is whether reading `BrilelinReturnDataCall` or constructing `DaldeNexCall` has side effects. If the getter or the constructor does real work, removing them would change behaviour. I'll look at both definitions before dropping them. If they are plain, the removal is purely cosmetic. I'm leaving `DeleteImage`'s `pdbreturn` alone because its value is read from the same property there. There is no new logic to test. A simple check that delete and copy still refresh the list through `GetList("UPDATE")`, plus a clean build, should be enough.